Some reads of the query result table in the email account logic leave the row and column to implied defaults, so it is unclear which column they take. Every read should name its row and column, matching its neighbouring reads, without changing what is returned.

In the loop over `t.RowCount`, the first value is read with `GetValueAsInt64(num)`, while the next line names column 1. In the later lookup, the fallback used when column 1 of row 0 is `0L` calls `GetValueAsInt64()` with no arguments. Both calls depend on default parameters, probably row 0 and column 0. That only holds while the table type keeps those defaults. I have not confirmed that and still need to check.

I will write `(num, 0)` and `(0, 0)` explicitly. This matches the other reads, such as `(0, 1)` and `(0, 2)`. It keeps the current meaning as long as the defaults really were row 0 and column 0, which I still need to confirm in the table type. I should also search the project for other calls with no arguments or only one. A test should check that both the account-ID fallback and the per-row first column still return column 0.